The mouse-wheel zoom in the three drawing views is driven by a field called `_sctest`, and its doc comment only says "Tests". Anyone reading the wheel and mouse-leave handlers cannot tell what the field means. It is in fact the shared zoom factor for all three canvases. The field and every place that uses it should get a name that says what it is. The comment in the first wheel handler that mentions it should match. Zoom behaviour must not change at all: the same factor per wheel step, the same reset on leave, and the same sharing between views.

Each of the three canvases has a wheel handler and a mouse-leave handler. The wheel handler takes the mouse position on the canvas. On a non-negative delta it multiplies `_sctest` by 1.1, otherwise it divides by 1.1. It then sets a new ScaleTransform centred on that point as the canvas's RenderTransform. The leave handler sets `_sctest` back to 1.0 and applies a ScaleTransform with no centre. There is one field for all three views, so a zoom level built up in one view carries into another until the mouse leaves. The comment in the first handler says so explicitly.

The code works. The problem is that a field named `_sctest` and documented as "Tests" reads like leftover scratch state, not the live zoom factor. That invites someone to delete it or misuse it. I want a name that states its role. I'm choosing `_zoomFactor` and rewording its doc comment to describe the mouse-wheel zoom factor of the drawing. This fits a wider naming cleanup in the window class, where other opaque names like `_oc1`, `_oc2` and `m` are getting descriptive ones.

I could use this moment to give each view its own factor. The existing comment even draws attention to the carry-over between views. I'm deliberately not doing that. This is a pure rename, and changing when zoom resets or carries over would be a behavioural change that deserves its own decision. So the multiply/divide by 1.1, the `e.Delta >= 0` test, the reset to 1.0 on leave, and the point-centred versus uncentred transforms all stay exactly as they are. The English comment in the first wheel handler names the field, so I'm updating it to the new name. Otherwise it would point at something that no longer exists.

For the other changes: the field is declared in another part of the partial class, and that declaration has to be renamed together with these handlers or the build breaks. I'll search the project for any other reader or writer of `_sctest`, for example a reset on view switch or in the printing code. Whatever turns up must move to the new name too. Because it's a private field, nothing outside the class can depend on it, so the search stays within the class's files. A leftover reference would be caught at compile time anyway.

There's no logic to test beyond the build itself. A manual check should confirm that wheeling in any of the three views still zooms around the cursor in steps of 1.1. It should also confirm that leaving a view snaps it back to scale 1.0, and that zoom built in one view still carries into the next until a leave resets it. That pins down that the rename altered nothing observable.